The stock order class no longer builds cleanly. Its order-creation code declares the postcode-to-delivery-area lookup with a TMS-specific type, but the rest of the project now probably uses a single shared postcode-to-delivery-area type. The declaration needs to use that shared type so stock orders resolve delivery areas the same way as everything else. While this code is being touched, the default-value and client-preference names the class reads should be defined once at the top of the class instead of being retyped at each use.

Inside the order-creation block, clsStockOrder declares typPostCodeToDeliveryArea as cls_TMS_PostcodeToDeliveryArea, next to the other lookups such as cls_PickupDeliveryArea and cls_WMS_Principal. The fix is to declare it as cls_PostCodeToDeliveryArea. I would rather switch this one declaration than keep a TMS-only wrapper alive for this class. I still need to check every member used on that variable further down the block, because the shared type may differ in property names or in how it is loaded. I also need to check any other file that declares the old type.

The class reads several default values and client preferences by name. So far I know it reads STOCKORD_SEND_EMAIL, STOCK_USE_SHIPPING_UOM, USE_PICKUP_DATE, PICKUP_DATE_OPTIONAL, SO_POPULATE_PALLET_SPACES, CONS_USE_COMMON_NUMBER, STOCK_USE_PACKAGES, STOCKRET_USE_COMMON_NUMBER, SHOW_COST_PRICE and DEFAULT_SERVICE. I am adding private constants under a summary that says which group each belongs to. The prefix tells the groups apart: std for the defaults and CP for the client preferences. STOCKORD_USE_COMMON_NUMBER exists in both sources, so it gets two separate constants. That way a lookup cannot quietly read from the wrong store. The call sites that still use string literals probably need to switch to these constants, and I will go through the file to replace them.

Testing centres on compilation and on the delivery-area path. A test that creates a stock order for a sender whose postcode maps to a delivery area should end up with the same area ID as before. A test with an unmapped postcode should keep whatever fallback the code already has.